The staff list and single-staff view build their SQL filter by writing the filter values straight into the query text. A value containing a quote or other special character can break the query or match the wrong rows, and non-string values depend on how they happen to be formatted as text. Filter values for the row count, the paged list and the single-record view should reach the database as real query parameters. The same should hold in the other modules (Fa, Pd, Sa) that share the helper, so that every filter behaves the same way.

Today `ParshHelper.CreateWhereText(whereDic)` turns the filter dictionary (for example "Annul=" → 0 and "CorpID=" → corpId) into a where clause. That clause is formatted into three queries: the `count(0)` over `[HrStaff]`, the `row_number()` paged select, and the `top(1)` view. Only the paged select passes any parameters, and those are only `@RowStart`/`@RowEnd`. The count and the view run with no parameters, so the helper is probably putting the values into the text. That is the root cause.

I'll have `CreateWhereText` keep returning the clause string, so every `string.Format` call site stays as it is, and also return the matching `SqlParameter[]` through an out argument. A result object or tuple would mean rewriting every caller's use of the string. Each query then gets `whereParas`. The paged select needs `parameters.Concat(whereParas).ToArray()` so the row bounds and the filter values travel together. The Fa, Pd and Sa callers need the same treatment. Any other caller of the helper also has to be updated to the new signature.

There are some edge cases. When the dictionary is empty, the helper must hand back an empty array rather than null, or `Concat` and `DbHelper` will fail. The generated parameter names must not collide with `@RowStart`/`@RowEnd`. The same `whereParas` instances go to both the count command and the paged command. ADO.NET refuses a SqlParameter that still belongs to another command's collection, so I still need to check whether `DbHelper` clears `cmd.Parameters` after executing. If it doesn't, I'll have to clone the parameters. A test should filter staff by a value containing an apostrophe and check that the count and the page agree. It should also confirm that the Annul=0 default still hides annulled rows, and that the view returns the record for the given CorpID.